Preparing a mail from a selected quote fails when the quote has no site attached. The client and quote number are checked up front, but a quote without a site still crashes the mail preparation instead of going ahead with no site data. Quotes without a site should be mailable like any other. Separately, when the selection or list refreshes, the displayed items total sometimes stays stale and should update along with the other totals.

In PrepareMailAsync the guard checks SelectedItem, ClientId.HasValue and a non-blank NumeroDevis, then starts several service calls at once. The site lookup builds a SiteSearchByIdRequest from SelectedItem.SiteId!.Value. When SiteId is null, the null-forgiving operator does nothing to stop this: reading .Value throws before the tasks are awaited, so mail preparation aborts for any quote without a site. The existing comment even notes the null-forgiving read.

I could add SiteId.HasValue to the guard, but that would block mail for siteless quotes, which is exactly the case users want to work. Skipping the site task altogether would mean branching the later code that reads its result. Passing an empty SitesIdsToSearch keeps the task shape identical and lets the search simply return no site. I still need to check that the code consuming the site result handles an empty result, for example by using FirstOrDefault rather than First, and that Sites_SearchByIdsAsync accepts an empty id list instead of rejecting it. The comment should then say that a quote without a site searches no site.

In the method that raises the selection and list total notifications, ItemsTotal is missing, so any binding to it does not refresh. I'll add its OnPropertyChanged next to the others. A test should run PrepareMailAsync on a quote with a null SiteId and check that it completes and sends an empty id list. A second test should check that ItemsTotal raises its change notification along with the other totals.